The movie panel code and its neighbouring controls still use meaningless names like param1, param2, foo, _txt and items, plus a cast that seems redundant when loading the selected movie's details. This makes event handlers and loops hard to read. I want conventional, descriptive names and no needless cast, with behaviour left exactly as it is.

In the panel's constructor, the no-op delegates for OnSelectedFileChanged, OnSelectedMovieChanged and OnLoadComplete, and the Loaded lambda that calls LoadMovies, take parameters named param0, param1 and param2. It is unclear why, and they hide the usual sender/event-args shape. I will rename them to sender and e, or s and e in the lambda. Nothing else about the wiring changes. When the selection changes, the code returns early on -1 and then calls _details.LoadMovie on _view[Selected] after an "as FenroBexBasicMovie" cast. The element type of _view probably already exposes MovieCode, so I will drop the cast. I still need to confirm _view's declared type. The cast also hid a failure path: a wrong type would have produced null and a NullReferenceException. Without the cast, a type mismatch becomes a compile error instead.

The same cleanup applies elsewhere. In the SelectionChanged handler that raises OnIndexSelected with the index plus one, foo becomes index. In the details TextBox handler, _txt becomes textBoxName for the switch. In the genres loop, items becomes genre. A build plus a quick check is enough here. Selecting a row should still load that movie, and OnIndexSelected should still report row 0 as 1.